The selection-values maintenance form recognises the Depreciation Method pick list by the bare number 9. It does this when deciding how to add a value, when tagging a newly saved reducing-balance rate, and when blocking edits or deletes of system methods. Other parts of the application hard-code pick list IDs 2, 3 and 9 the same way. We want each pick list referred to by a readable name, so readers know which list is meant and the ID lives in one place.

In this form, the literal 9 appears in four places, three of them comparisons against selectedPickListID. It decides whether adding goes through addSelectionFieldValueFromUserInput or addDBRateValueFromUserInput. It is assigned to PickList_ID on a new rate before Save. It routes editing to editDBRateSelectionValue for "Reducing Balance" entries. It refuses deletion of non-reducing-balance system methods. The comments explain what 9 means, but the code does not. The same magic number appears in the depreciation BLL query, and elsewhere status and condition lists use 2 and 3. I plan to add a named enum nested in PickList with members like DepreciationMethod, AssetStatus and AssetCondition, and cast it to int at each use. That way PickList_ID and selectedPickListID stay integers and the database schema and dOOdads Where parameters are untouched. A plain const int class would avoid the casts but would group the IDs less clearly. Period units are getting similar named constants in another control.

The behaviour must not change, so the enum values have to match the stored IDs exactly: DepreciationMethod must be 9, AssetStatus 2, AssetCondition 3. The comparison polarity (!= in add, == in edit and delete) stays as is. A test should assert the enum's underlying values. It should also check that adding to pick list 9 still stores PickList_ID 9 with SortValue 30, and that deleting a non-reducing-balance method is still refused.